The test helpers that every UI test leans on are named as if they belonged to the family feature. Shop, options, language, profile and rename tests all go through FamilyUi to reset the game and build prefab components, through FamilyScreen to host popups, and through FamilyChatServer for the chat stub, even though most of them have nothing to do with families. This misleads anyone reading or writing a non-family test. I want these shared helpers to carry neutral, general-purpose names across the test suite. Test behaviour must not change. Family-specific setup such as FamilyUi.Player should keep its current name.

Right now every test in this family shop file starts with FamilyUi.Reset(). It builds its components with FamilyUi.Make<T>(), optionally under a parent transform. It opens popups inside a using block on a FamilyScreen, sometimes seeded with prefab popups such as BuyPopup(). The same pattern runs through the options, language, profile, rename and family-join test files, and the profile and family-join files also use a FamilyChatServer stub. These helpers are not family logic. Resetting global state, instantiating a component as its prefab would, and giving PopupManager somewhere to open popups are general test plumbing that grew up under the family tests' name.

The cause is just naming drift. The helpers probably started with the family screen tests and got reused as other screens gained coverage. By now an option-popup test that calls FamilyUi.Reset() and hosts OptionPopup in a FamilyScreen reads as if options depended on families. I want the names to say what the helpers do: a game-wide reset, a prefab maker, a popup host and a chat server stub.

The split I'm going for puts reset on Game, which already owns RunUntil and Frames in these tests, so resetting fits beside them. Make<T> and InfoPopup move to a Prefab holder, since they build components the way their prefabs carry them. FamilyScreen becomes Popups and keeps its constructor that takes seed popups and its Opened<T>() lookup. FamilyChatServer becomes ChatServer. FamilyUi.Player stays where it is because it sets up family membership and grade, which really is family-specific. So FamilyUi shrinks rather than disappears. I could keep the old names as thin aliases, but then two spellings would live on and new tests would keep picking the misleading one. A clean rename across the suite is simpler, and the compiler will catch any call site I miss.

Edge cases are mostly mechanical. Make<T>(Transform) has an overload used for FamilyShopTab under the tab grid's listSelector transform, and that overload has to come along. Helper signatures that take the host as a parameter, like OpenMember and OpenOwnProfile, need their parameter type changed too. Popups has to stay IDisposable so the using blocks keep tearing down the same way. Game.Reset must do exactly what FamilyUi.Reset did, or test isolation will quietly break. I'll put Reset on Game beside RunUntil and Frames. The namespace is Game.Tests, so I also need to check that the unqualified name Game still resolves to the helper class and not to the namespace inside these test files.

Beyond this file, the options/language/social tests, the family grades and profile tests, the shop-profile rename tests and the family panel join tests all change the same way. The helper definitions themselves move or get renamed in their own files, and probably a few other test files I haven't opened yet use them too.

No new test is needed because behaviour doesn't change. The existing suite is the check. The shop product ordering, the once-a-day fetch across the hoursSinceLastFetch cases, the buy-button lots, the spend-and-close flow and the wildcard purchase should all pass exactly as before, and so should the other renamed files. If any of them flips, that means the reset or the popup host picked up a change in behaviour during the move, not just a new name.